The settings test, which runs the setup screen in a child process and reads back what it saved, also enters and saves a modem code and checks it in the first epasst row. That step should no longer be part of this test. It should cover only the carrier passwords, the charge type, the maximum amount and today's archive row.

Right now SavedSettingsReadBack builds a modem code from a fixed 15-digit string plus GetChecksum before it branches on "--child". In the child it puts that code in txtUsbCode and clicks btnSaveUsb, then saves the three carrier passwords. The parent then checks that row 0 of "SELECT epass FROM epasst ORDER BY eid" equals the code. I'm dropping all of that: the code variable, the two frmSetup steps and the row-0 check. The child then only logs in, saves the passwords and the charge settings, and closes. I am not adding a separate test for the modem code.

The remaining checks still read rows 1 through 5 by position. That works only if the epasst row with eid 1 still exists in the test database even though nothing writes to it here. I probably need to look at how the test data is seeded to be sure the indices don't shift. I also need to check whether any other test still uses GetChecksum. If none does, that helper becomes dead code in the test project. What the test must still pin down is that the child exits with code 0, that the three passwords are Encode7Bit-encoded in eid 2 to 4, and that "1" and "300" are in the next two rows.